Several report forms still carry Load and FormClosed handler names copied from other forms. The 商标变更明细表 form F_RPT_010302, for example, wires up handlers named after F_RPT_010301_1. This misleads anyone reading or debugging the code. Each form's handlers should be named after the form itself.

In the designer code for F_RPT_010302, FormClosed and Load are wired to F_RPT_010301_1_FormClosed and F_RPT_010301_1_Load. These names probably date from when the form was cloned from F_RPT_010301_1. The handlers themselves are correct for this form: the close handler clears its own _instance so the next Instance call builds a fresh form. Only the names are wrong, which suggests nothing but the names was carried over from F_RPT_010301_1. Other report forms have the same problem, including F_RPT_010105, F_RPT_010106, F_RPT_010403, F_RPT_020105 and F_RPT_020101_1.

I'll rename the methods in the form's code file to F_RPT_010302_Load and F_RPT_010302_FormClosed, and update the two subscriptions in InitializeComponent to match. Both places have to change together, or the build breaks. I won't rename Name or Text, because permissions are looked up by this.Name. This is a rename only, so behaviour doesn't change. A check should confirm that the form still opens, loads, and reopens as a fresh instance after it is closed.